After login, callers have no way to tell the connection service which access token to use. Requests and token refresh should pick up the freshly obtained token, rather than depending on whoever happens to update the token store directly. The connection service needs a single entry point to make a given token the current one for following requests and for refresh.

Today ConnectionService depends on IOnlineApiClient, IPlatformUtils and IRefreshTokenService. It wraps requests and retries after a refresh on Unauthorized, guarded by a semaphore. It has no dependency on the user token store, so code that obtains a new AccessTokenResponse has to reach into that storage itself. I want the connection service to own that step, so the interface documents a method that makes a token current for later requests and for refresh. The simplest approach is to inject IUserTokenService through the constructor and assign its Token property. I am not adding separate token state inside ConnectionService, because then two sources of truth could drift apart.

Adding a constructor parameter means the IoC registration probably resolves it automatically. Any place that constructs ConnectionService by hand, such as tests or factories, needs updating, and I still need to check for those. The interface gains the method, so any other implementations or mocks must implement it too. I also need the Api.Online.Model using for AccessTokenResponse. A test should check that SetToken stores exactly the passed token on IUserTokenService, including null if a caller passes it, since the method does no validation.